For EPA 1631, the QC rule that requires five non-zero standard points for calculation passes when a worksheet has five finished standards plus a queued one that has not run yet. It should count only finished standards, whether or not the calibration is imported.

The condition first checks the finished standards. It then builds the list it compares against IntegerValue in one of two ways. With imported calibration, it takes labeled values from the finished standards through SyrelorWorksheet.GetGetLabeledValuesFromStandards. Without it, it calls GetLabeledValuesOfAllStandards, which recounts every labeled standard, queued ones included. The comment in the method admits this. So a worksheet with finished standards at 0, 0.5, 1, 5 and 25 and an unrun Std_100ng/L probably reaches the count and passes, even though only four finished points are non-zero. I'll drop the branch and always use the finished-standards list, because two sources for one rule is the bug. Whether IsUsingImportedCalibration still matters elsewhere needs a look.

A test should build that worksheet: five finished standards, one at zero, plus a queued Std_100ng/L. It should assert that FinishedValidStandards.Count is 5 and that CheckIfPassedQcCondition returns false. The test file then needs the Conditions namespace import.